The PostgreSQL helper methods for the Devart provider are named with a misspelling. They say "Deviart" where the vendor and the Provider enum values both say "Devart". The typo appears in the connection-string builder and the connection-string parser, in DrateVio.Helpers and again in DrateVio.Virtual.Util. It makes the code harder to search and looks careless. It is also easy to miss when someone greps for "Devart". The names should be spelled correctly everywhere, with no change in behaviour.

Today both classes dispatch on Provider. For Devart_PostgreSql and Devart_Data_PostgreSql they call a parser named DesmontaConnDeviartPgSql and a builder named ConnDeviartPgSql. The enum members and the provider name string already spell the vendor "Devart", so only these private method names carry the stray "i". The fix is a pure rename to DesmontaConnDevartPgSql and ConnDevartPgSql. I am not touching the parsing regex or the builder's keys. The documented limits of the parser stay exactly as they are, including the unanchored key match and values being cut at unsupported characters. Bundling a behaviour fix into a rename would muddy the review.

In the Helpers class there are four call sites of the parser: two in the provider-name switch and two in the second switch on this.Provider. There is also one call site of the builder, under the shared Devart case labels, plus the two definitions. In the Virtual.Util class the parser is called once in each of two switches, the builder once, and the two private definitions change with them. I should rename both classes together rather than leave the two copies spelled differently. After that I still need to search the whole solution for any remaining "Deviart" in other callers, reflection strings, comments or docs. The Helpers methods carry no access modifier, so they default to private. Even so, a project-wide search is cheap and catches anything name-based.

Since behaviour is unchanged, the main check is that everything compiles. An existing round-trip test would help if there is one: parse a Devart connection string and rebuild it under both Devart provider names. It should show the same output as before. It should also confirm that the stored Provider collapses to Devart_PostgreSql.